The minimap script still leans on the UnityScript/Boo runtime helpers: it iterates the fuel-station children through a runtime enumerator with coercion and write-back calls, and it imports Boo.Lang.Runtime and UnityScript.Lang only for that. Several names are also unclear. The local "objintieren" is used for both the fuel-station parent and the depot, and the action-point index is just "num". I want this file to be plain, idiomatic C# with no dependency on those runtime namespaces. Behaviour must stay exactly the same: same station positions in child order, same depot handling, same colouring logic.

Right now Get_Tankstellen finds "LEVEL/TANKSTELLE" and logs an error if it is missing. Otherwise it allocates posTanke sized to the transform's childCount. It then walks the children with UnityRuntimeServices.GetEnumerator, coerces each item to Transform via RuntimeServices.Coerce, copies its position and calls UnityRuntimeServices.Update on the enumerator. All of that only exists to mimic dynamic iteration. A Transform already enumerates its direct children as Transforms, so a typed foreach over the transform gives the same order and the same count, and the helpers become dead weight. Once they go, Boo.Lang.Runtime and UnityScript.Lang have no remaining users here and I can drop those usings. Boo.Lang stays for now because I haven't confirmed nothing else in the file needs it. That probably deserves a separate look.

I could have kept the explicit enumerator with a direct cast. That buys nothing over foreach and still reads like generated glue. I'll read position straight off the child rather than through child.transform, which is the same object. The index i still increments once per child, so posTanke stays filled in child order and never overruns, since the array is sized from childCount taken just before the loop. An empty TANKSTELLE yields a zero-length array, as before.

The rest is naming. objintieren becomes objTankstellen in one method and objDepot in Get_Depot, and the Transform local disappears. Get_Depot keeps its early return when the depot object is absent, so posDepot keeps its previous value and the icon is still drawn there. I'm not changing that here. GUI_Color_For_ActionPoint's parameter becomes mp_nr so it is clear it indexes wirt_script.db_mp. This is a positional rename, so callers are unaffected, though I should check nothing uses named arguments with "num". The redundant (int) cast on terrain_breite's 7500 initializer goes too.

To verify, a test or manual check should confirm that posTanke matches the world positions of each direct child of LEVEL/TANKSTELLE in hierarchy order, including the empty-parent case. It should also confirm the missing-parent path still logs the error, and that action-point colouring and depot placement on the minimap look identical before and after. Other files are moving off the same runtime helpers too, so the project should compile once nothing references the UnityScript runtime assemblies.